The map view leaks GDI handles while a rectangle is being dragged out for selection. Every mouse move repaints the rubber-band rectangle and obtains a new Graphics object for the control, and these objects are never released. A long drag therefore piles up undisposed drawing surfaces until the garbage collector runs. The selection rectangle should look and behave as it does now, without leaking drawing resources.

In this control the rubber-band rectangle is drawn in two places: a switch branch in one mouse handler, and the MouseMove path that calls project.Render() before drawing the rectangle. Both build the normalized rectangle from IsPressedAt and the current pointer position. Both call this.CreateGraphics() into a local named RectRed, draw with RectSelectionPen, and drop the object without disposing it. Graphics wraps a device context, so each move event holds a handle until finalization. That is the leak.

The fix is to wrap each CreateGraphics call in a using block, so the Graphics is disposed as soon as the rectangle is drawn. I could keep a Graphics alive across the whole drag, but it would go stale when the control resizes and would need its own teardown on mouse-up. A short-lived surface per draw is simpler and matches how the code already works. The drawing itself stays the same. A pixel test can't easily catch a handle leak, so the main thing to check is that the selection still shows and still selects as before.